Two component bugs need fixing. First, if pressing an alert's tick or cross button runs a callback that opens a follow-up alert, the follow-up gets faded away straight after it appears, and time no longer stays frozen for it. It should stay on screen with time paused. Second, a debris object that already has a child of its own does not hand a borrowed child back to its pool when its life ends. Pool objects then leak. Both need regression tests in the component tests.

At present the alert panel's button handlers run in this order: restore `Time.timeScale` to `previousTimeScale`, call the tick or cross callback, then call `SetState(EState.FadeOff)`. If the callback calls `Alert` again, the new alert puts the panel back to `On` and freezes time. The trailing `SetState` then switches it straight to fade-off, so the follow-up is lost. The fix is to set the fade-off state before the callback runs, right after time is restored. Anything the callback does then wins. I prefer this to having the callback return a flag or to deferring it a frame, because those would change the callback contract for every caller. The same ordering has to apply to both the tick and the cross handler.

For the test, I reuse the existing null-callback alert. Its cross callback opens a "Next" alert. I wait for the panel to fade in, send `OnClick` to the cross button, and run a little longer. I then assert that the state is `On`, the title is "Next" and `Time.timeScale` is 0.

For the debris case, the return-on-expiry path probably depends on whether the debris was built with a child of its own. I still need to look at `DebrisScript`'s end-of-life logic. The test builds a `DebrisScript` on an object that already has a "Shard" child, with a lifetime of 1 and no variance. It resets it, hands it the pool model through `SetChild` with a counting callback, and runs past the lifetime. It then checks that the model's parent is the holder again and that the return count has gone up to 2. The exceptions list should stay empty throughout.